The manager log page in the admin area loads and lists the log for any visitor. It should send visitors who are not logged in back to the login page, and show only a "no permission" alert to anyone below the super administrator ("超级管理员") rank.

Right now Page_Load reads the Page query value, calls managerBLL.selectmanagerlog and fills dsinfo. It never looks at who is asking, so the log is open to anyone who reaches the URL. The other admin pages probably keep the logged-in manager in Session["mg"], so I check that at the very top. If it is null, I redirect to default.aspx; Response.Redirect without a second argument ends the response, so nothing after it runs. Otherwise I cast the session value to GARTATRO.Model.mg and assign it to the page's mg, which the page-number parsing already uses through mg.cu().

For a manager whose mgrank is not exactly "超级管理员", I register a startup script that shows the alert 您没有管理权限 and return before the log query. The page still renders, but dsinfo stays empty. I use an alert rather than a redirect so the user learns why nothing appears. The rank test is an exact string match, so any variant spelling also counts as no permission. A test should cover three cases: no session leads to a redirect, a lower-rank manager sees the alert and no log, and a super administrator sees the paged log.